The handlers in this palette code for deleting checked sizes and for sending draw commands to AutoCAD are hard to read and review. Their locals have numbered placeholder names such as text5, arg2, empty2, key4 and componentItem6, and the splits use a verbose char-array form. Nobody can tell at a glance which value goes into which Lisp argument. I want these locals to have names that say what each value is, and the splitting and lookups written in the ordinary short form. The command text sent to AutoCAD and the deletion behaviour must not change.

Right now each branch reads a selected ListViewItem and builds a Lisp call with string.Concat. Take the "c:EL_" path. It splits the first column on 'x' into array. Column 2 goes into text, column 3 into text2, and the mode into text3. text4 gets the part after '-' in 3D. Then arg, arg2, empty and empty2 are filled in, and text5 holds "Stege" or "Ranna". The box and cylinder branches do the same with array2 through array5, text9 through text16 and arg3 through arg12. In the deletion loops the counter climbs from key2 to key7 and from componentItem2 to componentItem7. Each loop finds the ComponentItem by matching v.Id to the Guid in Tag and removes it from the matching GblVal list. None of this is wrong. It is just hard to check against the Lisp signature.

The cause is only the naming. Every reuse of a local name got a fresh suffix even where the scopes are siblings and could reuse one name. So I will give each value the role it has in the command. For EL_ the names are sizes, position, description, drawMode, position3d, width, scale, thickness, position3dArgument and paletteName. For boxes I use length, width and height, and for cylinders diameter and height. For pipe I use size and description. In the delete loops the names become key, componentItem, listViewItem, systeminstallningen and dialogResult. I will also switch Split(new char[]{...}) to Split('x') and Split('-'), and drop the explicit type argument on FirstOrDefault. Both are pure syntax, because the params overload and type inference pick the same behaviour.

I could instead pull the repeated "split, read columns, concat" pattern into a helper. The code clearly invites that. But a helper would change structure and call shape at the same time as the names, and it would make it harder to confirm that the sent strings stay byte-for-byte identical. So I am keeping this to a rename. The computed key strings are never used after they are built, but I will leave them in place rather than mix deletions into a rename.

The real risk is C# scoping. A name reused in a nested block clashes with the same name in an enclosing block, but names in sibling if/else branches do not. The 2D and 3D branches of the first delete are siblings, so both can use key and componentItem. The same holds for the SelectedIndex branches and the draw branches, so each can declare its own sizes, position and description. The numbered systeminstallningen2 and systeminstallningen3 suggest an unnumbered one exists earlier in the method. I still need to check that it is in a sibling branch and not in an enclosing scope, or the compiler will reject the rename. The same check applies to any description or width in an outer scope.

Behaviour on malformed rows stays as it is. Split('-')[1] still throws when column 2 has no '-', and sizes[1] or sizes[2] still throw when there are too few 'x' parts. The comments already describe these requirements, and they still hold after the rename. The "Hoger"/"Vanster" replacements, the EscapeLisp calls and the double spaces after "c3dboxarg" and the other command names all stay exactly where they are.

A test should capture the exact string passed to SendStringToExecute for each path. That means EL_ in 2D and in 3D, pipe, box and boxf, and both cylinder variants. Each should be compared with a stored expected value, including the nil/0 slots in 2D and the quoted variant in 3D. It should also check that deleting checked rows removes exactly the items whose Id matches each row's Tag from the right GblVal list, for every SelectedIndex.